Several test classes each carry their own copy of the helper that reads a saved campaign back from the app's data folder, and some also duplicate a clipboard reader. The copies drift: some take a campaign name, others hard-code "Greyhawk". Every test should share a single way of reading saved campaigns and the clipboard.

This test class defines a private Saved(string name = "Greyhawk") that opens name + ".campaign" under AppData and deserializes it with BinaryFormatter, with the SYSLIB0011 warning suppressed. Other test classes repeat the same body, some without the name parameter. NpcTests even inlines it into SavedTown. The cause is that every class derives from Phone, but no saved-campaign or clipboard reader lives there. So I am moving a protected Saved(string name = "Greyhawk") into Phone, keeping the optional name from this file's version so that callers passing a name still work. I am also moving a protected static Clipboard there. Phone then needs a using for DM_Tools.Game_Master_Tools, probably where Campaign lives.

Here I only delete the local copy. Existing calls bind to the inherited method with the same signature and default. I keep the deserialization and pragma exactly as they are, so behaviour does not change, including how a missing file throws. No new test is needed. The existing suites passing unchanged is the check, notably the startup test that loads a named campaign.